Name fields in several registration/profile view models cap FirstName and LastName with a hard-coded 20, and city and duties fields use their own hard-coded limits. These numbers can drift from the app's validation rules. Name truncation should follow the shared validation configuration, so limits stay consistent everywhere.

Right now the FirstName and LastName setters here call StringExtensions.LimitLength with a literal 20, then raise change notifications for the property and for NextEnabled, because an empty name disables the Next button. Sibling view models repeat the same literal 20, and the profile view model repeats 30 for city and 255 for duties. Nothing ties these numbers to the validation patterns. If the allowed name length changes, the setters can silently cut input shorter or longer than validation accepts.

I'll read the limit from ValidationConfiguration.NamePatternMaxLength in both setters. The same swap goes into the other name view models, and the profile view model gets the city and duties equivalents, including DutiesMaxLengthInformation. I'd rather reference the central value than add a local constant per class, since a local constant would still be disconnected from validation. The notification order stays the same.

Some comments elsewhere still say "20". I need to confirm that NamePatternMaxLength actually equals 20 and then decide whether those comments should stay. A test should assign a name longer than the configured maximum and check that the stored value is exactly the configured length. It should also check that an empty name still leaves NextEnabled false.